When a task moves to a new stage, there is no way to look up who on the team should take it: the team member who works on that manga with the role that stage needs. The executor logic needs this, or tasks cannot be handed on. Members who work on the manga but are not on the manga's team must not be picked, and the lookup should return nothing when no one fits. Callers loading a user should also use the clearer `GetUserWith.Team` and `GetUserWith.Salary` options.

Today the user repository can fetch users by id and load one user with memberships. `GetUser` includes `UserTeams` with their `Team` when the `Track` flag is set, and includes `UserTeams` with their `Salaries` when `Salaries` is set. `UserIsTeamManager` asks for `Track` so it can read the membership. No query links a user to a manga's participants, so the executor side has no way to answer "who does this stage on this manga?". The flag names are also being changed to `Team` and `Salary`, so this file has to follow. Every other caller of those flags probably needs the same update.

I'll add `GetUserForStage(mangaId, teamId, stage)`. It turns the stage into a role with the stage-to-role converter from the domain helpers. Then it runs a single query over users. A user qualifies only if they have a `UserTeams` row for the team and a `MangaUser` row for the manga whose `Role` has that flag. Checking with `HasFlag` instead of equality means a participant with combined roles, like RawUploader together with Skeil, still matches. Joining through `_context.Set<MangaUser>()` inside the predicate keeps this to one round trip and avoids loading participants into memory. `FirstOrDefaultAsync` gives null when no one fits. If several people fit, it returns one of them with no set order, which I should keep in mind.

A test should set up one team with raw and translator members, plus a second team whose translator is also a manga participant. It should check that the raw stage returns "raw" and that the outsider is never returned even with a matching manga row. It should also check that a stage with no matching participant returns null.